The numeric conversion helpers GetInt, GetDouble and GetDecimal accept a default value, but they return 0 instead of that default whenever the object is non-null and its text isn't a valid number. Callers count on the default for bad input such as empty strings or stray text, so this silently turns bad data into zero. All three should return the caller's default whenever parsing fails.

Each helper starts its result variable at defaulVale and passes it to TryParse as the out argument. That initial value is overwritten either way, because TryParse writes 0 to the out parameter on failure. So for a non-null object whose ToString() is not a valid number, the caller gets 0, not the default. The existing comment in GetInt even says this: only a null object yields the default, since then the default's own string is parsed back. The fix is to check TryParse's boolean result and assign defaulVale back when it returns false. The comment needs rewording to match. I keep the parse-the-default path for null as it is.

GetInt, GetDouble and GetDecimal share the same pattern, so all three change the same way. One edge case: for double, the default is turned into a string and parsed back, which could fail for values like NaN in some cultures. With the fallback in place, that case now returns the default too. Tests should pin down that non-numeric strings, empty strings and null each return the supplied default, for example -1, and that valid numeric strings still parse normally.